The WinForms client's files carry stale using directives that point at DevExpress namespaces they no longer need, such as printing, rich-edit services and editor MVVM helpers. Some views also sit under an outdated PelreVia namespace. The clutter hides real dependencies and makes DevExpress upgrades harder. The imports should list only what each file actually uses.

This file, in the BasicAnalyzer jobs area, imports DevExpress.XtraRichEdit.Services, DevExpress.XtraPrinting and DevExpress.XtraEditors.Mvvm. Those look like leftovers, probably from designer-generated code or old features. I'll drop these three and keep XtraCharts, XtraGrid, XtraWaitForm, Mvvm, Utils, XtraBars and XtraBars.Navigation. Before removing each directive, I need to confirm that no type or extension method in the file still resolves through it. XtraPrinting in particular has types that are easy to use without noticing, like print links and export options. The System.Drawing.Printing import stays.

I'm doing this as a sweep across the solution rather than per file. Pruning can expose hidden dependencies elsewhere, where a file was compiling only because an unrelated using brought in a name. Those files need an explicit import added, such as DevExpress.Mvvm or DevExpress.XtraEditors.Repository. The check that matters is a clean build with no new ambiguity errors. Behaviour should stay identical.